A rotated sheet of the mounting plan turns about the plan's zero point instead of about its own anchor. Setting a Rotation on a sheet whose Origin is not at zero throws its contents far across the plan. A sheet should turn in place about its Origin. The sheet should also convert sizes and direction vectors between its own frame and the plan, so that it can serve anywhere a coordinate system is expected. Today other code has to work these conversions out by hand.

Today SystemPart.ToWorld and ToLocal pass the point to MathUtils.RotatePoint with _rotation or -_rotation. The doc comment says coordinates are "turned by Rotation against the world", which I read as a turn about (0,0). Every part has an _origin, the anchor, and the rotation takes no account of it. Any part whose anchor sits off zero swings around the plan's zero point rather than pivoting in place. The fix is to rotate about the anchor: _origin.RotatePoint(point, ±_rotation). I will update the summary to say the sheet is turned by Rotation about its Origin against the plan.

I also want the part to implement ICoordinateSystem, so code that works against that abstraction can map sizes and vectors as well as points. Sizes and vectors are differences, not positions, so they must be turned about zero and not about the anchor. Adding _origin to them would be wrong. For those overloads I keep the plain MathUtils.RotatePoint over a temporary Point2D built from Width/Height or X/Y, then rebuild a Size2D or Vector2D. A rotated size can come out with negative components. That follows from treating it as a vector, and callers that need the extent will probably have to take absolute values. I still need to check which members ICoordinateSystem declares, and that these six signatures match them.

Existing callers of ToWorld and ToLocal may have compensated for the old behaviour, for example by subtracting the origin themselves. I need to check them and remove any double offset. Tests should pin down four things. With a zero rotation, ToWorld leaves a point unchanged. A point at _origin maps to itself for any rotation. ToLocal(ToWorld(p)) round-trips. At 90° a vector or size turns about zero whatever the origin is.